The event-dispatch code in the com.calranex.jtapi namespace calls an empty static method on each event implementation class right before building that event, for example CalranexAnnouncementStartedEvImpl.ctn(), CalranexTermConnSelectChangedEvImpl.cwh() or ConnCreatedEvImpl.cxx(). Every class uses a different short, meaningless name for what is the same empty hook. Readers cannot tell what these calls are for without opening each class, and a reviewer could easily take them for dead calls and delete them. Every one of these hooks should have one shared, self-explanatory name so the purpose of the call is clear where it is made.

Before adding each event to crw or to a local EventVector, the dispatch methods call a static method with an empty body on that event class. This happens in the privacy and select change paths, featureCancelled, announcementStarted, announcementEnded and announcementError. The methods do nothing. The only thing I can see them achieve is to touch the class before its constructor runs. CallInvalidEvImpl's static constructor does the same thing with CallEvImpl.cln(), which supports that reading. The names cwc, cwh, ctq, ctn, ctk and ctm carry no meaning, and each class has its own, so the code at the call sites reads as noise.

I am giving all of them the single name EnsureLoaded. One name that says what the call is for makes the pattern obvious at every site. The other option would be to drop the calls, since the constructor on the next line references the class anyway. I don't want to change load ordering or behaviour as part of a readability cleanup, so the calls stay and only the name changes. I also keep each method's accessibility as it is. CalranexTransferEndEvImpl and CalranexTransferStartEvImpl stay internal and the rest stay public.

This is a rename across files, so every declaration and every caller has to change together, or the build breaks. In this file that covers six call sites. Elsewhere it covers the hunt and plain connection-created paths (cua, cxx), the transfer start and end paths (cxn in two places, cxl), CallEvImpl.cln, and the static constructor of CallInvalidEvImpl. Some of these classes may have other callers, and reflection or Java-side access through IKVM is possible. Before finishing I should search the project for the old names. Some event classes inherit from others, and a derived class may now hide a base class's EnsureLoaded, which would produce a compiler warning that still needs a look.

The behaviour should not change at all. A test should confirm that the same events, with the same IDs and the same order, reach the observers for an announcement start, end and error, a feature cancel, and the privacy and select changes. A clean build with no leftover references to the old names is the main check.